When forward playback reaches the end of the current recording, the move to the next recording sometimes fails. If the device lists a recording earlier than the current one, and that recording is closer to the playback time than the true next one, the search reports no recording. Both the event-based search and the recording-search fallback should return the nearest recording on the requested side of the time.

Both search paths seed `selectedRecordingInfo` before comparing. In the FindEvents path it is the first fetched result whose `GetGap` to the time is non-zero. In the FindRecordings fallback it is the first listed result, or null if that one contains the time. The comments say that a seed on the wrong side of the time stays selected unless something closer replaces it, and that SearchRecordings then turns it into None. That is the bug. Take a device that lists R2 (10:00–11:00), then R1 (08:00–09:30), then R3 (13:00–14:00), with a search After 11:00. R1 becomes the seed because its gap is 1.5 hours. R3's gap is 2 hours, so it never displaces R1, and the result is None instead of R3.

I'll drop the seeding in both paths and let `SelectRecording` start from null. That way only results it accepts get selected. I still need to confirm that `SelectRecording` handles a null current selection and rejects results on the wrong side for Before and After. Its early return for an exact hit with an Exact preference should behave the same. The tests should list R2, R1 and R3 in that order, so the closer earlier recording comes before the real next one. They should expect R3 from both the event search and the recording-search fallback.